When a VectorSpinners control reports a value change, or the start or end of a change, handlers only learn which control fired, not which component (X, Y, Z…) was touched. Editors that care about a single component cannot tell, so the events should also say which component changed. Existing vector property editors must keep compiling and working as before.

The handlers here (spinner_ValueChanged, spinner_ValueChangesBegin, spinner_ValueChangesFinished) and the ones in the property grid spinner editor (control_ValueChanged, control_ValueChangesStarted, control_ValueChangesFinished) take only the VectorSpinners sender. The spinner's event delegates are probably gaining an int index argument for the affected component. Once they do, every subscriber has to match the new signature or the event hookups stop compiling. These handlers don't need the index yet. The begin/finish pair still asserts on the dragging flag, and the grid editor still opens one undoable command per gesture. So I only add the parameter and leave each handler's body as it is.

Two helper calls also no longer resolve in extension form, and I call them as plain statics: values[i].ToClampedDecimal() becomes G2Math.ToClampedDecimal(values[i]), and the grid's TryGetSingleValue becomes EntityPropertyGridUtility.TryGetSingleValue. Other subscribers to these events still need a look. A test should check that the begin/finish events pass the index of the component being dragged, and that begin and finish still alternate so the dragging assert doesn't fire.